The MMS end-to-end composer fails once it starts receiving events. Its dictionaries for send times and retrieval/notification times are never created. A repeated retrieval event for the same MMS identity would also throw. I want the composer to handle incoming events reliably and correlate send and retrieval times without crashing.

In MmsEndToEndComposer, the fields sendTimes and notificationTimes are declared readonly, but nothing in the class initializes them. As far as I can tell, no constructor assigns them either. That still needs a check, but I don't expect one. So the first ContainsKey or Add call hits a null reference. Because the fields are readonly, the simplest fix is to initialize them where they are declared. That keeps them non-null for the composer's whole lifetime, and no constructor is needed.

The retrieval handler, run when ie.IsValid() holds, calls notificationTimes.Add(ie.MmsIdentity, ie). Add throws if the same identity arrives twice, for example as a duplicate from EventPS and EventPS2. I'll switch to indexer assignment so that a later event simply replaces the earlier one. I should check whether the send-time path has the same Add pattern. A test should feed two retrieval events with the same MmsIdentity and confirm that nothing throws and the send/retrieval pairing still happens.